On a tool's settings page, every parameter row gets an "Insert Value..." button, even when the parameter belongs to a group other than the default one. Also, the value list that opens over the page ends up hidden behind the parameter panel and the browser. The button should appear only for default-group fields, and the list should show in front.

In PropertyUtils, each parameter row gets a label, a text box and a comment button. For anything that is not a task it also gets a cmdAddValue button, which offers the values of the tools upstream. On a settings page (oClientSettings is set), a parameter can belong to a handler group. Inserting a value only makes sense for a field of the default group, whose SettingsHandlerGroup is empty. So I narrow the condition: keep the button when there is no settings handler, or when ("" & oParam.SettingsHandlerGroup) is empty. The string concatenation treats a Nothing group the same as an empty one, so I don't need a separate null check.

The value list opens over the layout that this branch sizes. Sizing means calling SetBounds on panParams and oBrowser and then DrawPage. The list would otherwise be drawn beneath those controls. So after DrawPage I send panParams and oBrowser to the back, and the list stays on top of both.

A test should check that a parameter with a non-empty group gets no cmdAddValue button on a settings page, and that the button is still there without client settings.